Parts of the log viewer's upload and app log models are hard to follow. Locals are called text, text2, num, arg and list2, which say nothing about what they hold. In the upload reader, the provider's stream is assigned inside an if condition and then read from the provider a second time. Maintainers want these spots to read plainly, with names that tell what each value is, so later fixes are easier and safer. The behaviour, including the names of the backup files written, should stay exactly as it is.

In the upload log reader, the method that opens the provider declares a Stream, assigns logDataProvider.Stream to it inside the CanSeek test, and then passes logDataProvider.Stream again to ReadLogFromStream instead of the local it just filled. I want the local assigned at its declaration, the plain CanSeek check, and the same local handed on. That reads the property once. It probably makes no difference if the provider returns the same instance each time, but the provider's Stream getter still needs a look to confirm it. The non-seekable branch, which copies to a temporary file, stays as it is.

The backup writer loops over every ImportDataBackup from the entries. It takes the file name, falls back to a fixed name when that is empty, and then walks a for loop until it finds a path that does not exist. I am renaming text to fileName, text2 to filePath and num to number. I am keeping the loop itself rather than rewriting it as a while loop or a helper. Its increment-then-recompute order is what gives "a (1).txt" as the first retry, since number starts at 0 and is bumped before the path is rebuilt. Restructuring it risks an off-by-one. The fallback string and the format of the numbered name stay byte-for-byte the same.

The same pass renames things in the app log model: startIndex for the search start, newEntry and removedEntry around the eviction loop, and allLines, lastLines and entries in the initial load. All of these are local renames, so there is no public surface to update. A test should pin down the clash naming: with "a.txt" already present, the next backup becomes "a (1).txt" and then "a (2).txt", and an empty file name uses the fallback. It should also check that a seekable stream is read directly.